The scheduled computer-boot check never fires on the configured day. It should fire when "by weekday" is selected and today is that weekday, or when "by date" is selected and today's day-of-month matches. Today the scheduled action is effectively skipped.

The current guard sets isCptBoot to false when the current day name, formatted with "dddd", differs from cmbDay.Text, or when DateTime.Now.Date.ToString() differs from cmbDate.Text. Date.ToString() yields a full date-and-time string, never a bare day number, so the second comparison always differs and the boot flag is always cleared. The day-name test also depends on the culture matching the combo text. The inner check has the same date problem, and it compares against cmbDate.SelectedText, which is highlighted text rather than the selected value.

I'll have the outer check respect the radio buttons. It should match when rdBtnDay is checked and DayOfWeek cast to int equals cmbDay.SelectedIndex, or when rdBtnDate is checked and Now.Day.ToString() equals cmbDate.Text. This probably assumes cmbDay is ordered Sunday first. In the inner branch, which builds cptBasisDate, I'll replace the Date.ToString() comparison with Now.Day.ToString() against cmbDate.Text. A test should cover each mode on a matching day and a non-matching day, and a day that matches the combo of the unselected mode.